When a capability task shows a plot inset, the inset's choices do not produce a proper INSET statement in the generated code. The chosen statistics and the appearance options need to come out together as one INSET statement, with the statistics first and the options after a slash. No statement should appear while no statistic is chosen. The plot choices (histogram, probability, Q-Q, box plot, stem-and-leaf, each with its appearance) also need a page of their own in the task's dialog.

The inset group currently has only a constructor and relies on the base PropertyGroup code generation. That generation just runs its members' code in sequence, so the inset never writes one INSET line where the statistics come first and the options follow a slash. To fix this, I override GARRETRACode. It returns nothing if the group is disabled. It then goes through each enabled child PropertyGroup and collects the trimmed, non-empty code of each member. Members that are PropertyBool (the statistic check boxes like NInset or MEANInset, which emit their keyword via TrueCode) go to the statistics list. Everything else goes to the options list. If no statistic is collected, I return an empty string, even when appearance options are set. This matches the model's InsetAppearanceExpression, which makes the appearance options apply only when some statistic is chosen. The result is a tab, then INSET, then the statistics, then " /" and the options only when there are any, then ";\r\n". System.Text is needed for StringBuilder.

Sorting members by type is simpler than keeping name lists. But it assumes every bool under the inset is a statistic, so I should check that no appearance option is a bool. I'm also adding a PlotsPanel that lists the plot properties and their groups. A test should check three cases: no output with options but no statistic, no slash when only statistics are set, and the correct order when both are set.